In the scene builder, the code that picks which components a generated child object gets is hard to follow. The field's declared parts are looked up three times, and a positional filter quietly drops the field's own type when one of those parts is a kind of it, such as a label standing in for a text. I want this part to read plainly, with the explanation next to it, while building exactly the same objects as today.

Right now the call to Child picks component types by branch. Animators get a SpriteRenderer. Canvas groups get UIElement plus the parts listed in `children` under Key(owner, name). Popup windows get CanvasGroup, UIElement and their `with` types. Everything else gets the field's type, then its `with` types, then its declared parts. In that last branch the same `children.GetValueOrDefault(Key(owner, name), new Type[0])` lookup is written out again twice. A `Where((t, i) => i > 0 || ...)` then removes element zero, the field's type, whenever a declared part is assignable to it. That rule is the point of the branch, but it sits in an index filter with a trailing comment, so it is easy to miss.

I'll fetch the declared parts once into a local, `own`, and use it in both the canvas group branch and the default branch. In the default branch I'll say directly what happens: start from an empty array when `own.Any(type.IsAssignableFrom)`, otherwise from the field's type, then add the `with` types and `own`. I prefer this to keeping the filter and only hoisting the lookup, because the index trick is what hides the intent. The explanation joins the comment above the call.

The result has to stay identical. The old filter only ever dropped index 0, and that element was always the field's type, so `with` types and parts that also match are kept, as they are now. Order is unchanged. The other branches behave the same. No other code needs to change. A test should pin down two cases. A Text field whose declared parts include a label should build a child with the label and no plain Text. A field with no matching part should still start with its own type and then carry its `with` types and parts.